The doc comments on the test classes start with tracker references such as "issue 11：". Another class comment ends with a note that leans on "各作业" (the various jobs). These labels say nothing to a reader who only has the source. The comments should describe what the class covers on their own terms.

The summary comment on this test class opens with "issue 11：" and then describes the subject: menu export per version, the main window's small tools, and how the project file and preview layers are set up. The number points at a tracker that someone reading the code may not have. It also ties the comment to how the work was scheduled rather than to what the tests do. The fix is to drop the prefix and leave the rest of the sentence as it is. The explanation about CreateFile(ReadWrite) layers, GetPropertyFormID, and the timer answering modal dialogs stays untouched, because it still describes the setup correctly.

The same cleanup belongs in the editing tests comment, which has "issue 9：". It also belongs in the RebuildXrwFile summary, which should say plainly that the class leaves the file as is and raises no events, without the "各作业" remark. Nothing changes in behaviour, so no test is needed beyond a normal build. It is probably worth searching the test project for other "issue N" prefixes so the comments stay consistent.